The GPIO view model cannot tell the UI whether a box's GPIO source and operating level can be configured. The A16.D16 allows this, so a box needs a way to declare it. Every other box should keep today's behaviour of not allowing it, and existing constructor calls should not become ambiguous or change meaning.

Today GpioViewModel is built from input and output counts, an optional gpioOutputsHaveOwnership flag that defaults to true, and an optional labeller. Nothing on it says whether source and operating level are configurable. I am adding a read-only AllowsSourceAndOperatingLevelConfiguration property, which defaults to false. A second constructor takes the new bool as its third parameter and chains to the existing one. I am not adding another optional parameter to the existing constructor, because every current caller would then need a look. This matches how AnalogueChannelsViewModel is gaining AllowsHeadroomChange.

The risk is overload ambiguity. Both constructors take a bool third. A call such as (8, 8, false) fits both, and silently turning an ownership flag into a configuration flag would be a quiet bug. I mark the new constructor with OverloadResolutionPriority(-1) so such calls keep binding to the original. The A16.D16 then has to pass the new flag in a way that picks the new constructor, probably by naming the argument or passing a fourth. I still need to check that this works as intended. Tests should confirm that the plain constructor gives false and that the new constructor stores the flag while ownership and labeller carry through unchanged.